The single-pull gamble test checks the request that is sent and that the reward view shows PrayOnce rather than PrayTen. It never checks the altar scene. The reward should appear only after the altar's fisherman has played his small-catch fishing animation, and the test should pin that down.

Today the test checks that the captured request is GAMBLE, PRIMARY and ELotteryType.ONE. It then reads the UIGambleReward view and asserts PrayOnce is active and PrayTen is not. Nothing in it looks at the altar's JiangZiYa character. The intended flow is that a single pull plays the fisherman's small catch before the reward appears, so a regression that skips or swaps the animation would pass unnoticed.

The animation state is the observable effect, so I plan to add a check on it at the point where the reward view is already open. I'll find CityBuilding and walk down AltarCitynew/JiangZiYa_Animator/202001@fishing1/202001@idle1 to its Animator. Then I'll assert that the current state on layer 0 is named "fishing1". The node names are odd, and that path is where the Animator probably sits, but I still need to confirm it in the scene. I also need to check whether the animator could already have moved past that state by the time of the check. If it has, the assertion would be flaky, and the timing may need a look.